The end-to-end simulation tests cover the dual-duct (DAC) central unit and its climatic well, but several paths through the engine have no test at all. Nobody checks that a CTA hot distribution on the generation actually feeds the DAC unit's heating coil. Nobody checks that a double- or triple-service electric heat pump serves each of its services while the building's per-post electricity still adds up to its all-uses total. Nobody checks that natural daylighting in a type-1 volume cuts lighting electricity. Regression tests for these three behaviours are wanted, so that later refactors cannot silently break them.

Today the only DAC test builds its setup inline. It fetches the zone's first group, adds a reprise duct outlet (index 1) and a soufflage duct outlet (index 2), both tied to mechanical system 1 with Is_CTA_Connected set, and then adds a COMETH_Data_Centrale_Double_Flux_DAC carrying Id_Puits_Climatique = 1. I want a second DAC scenario that goes through a CTA hot distribution. Duplicating that block would be noisy, so I'll move it into a static helper. The helper builds the outlets and the unit, adds them to the zone, and returns the unit. The climatic-well test then sets Id_Puits_Climatique on the returned object, and the new test sets Is_Prechaud on it.

For the CTA test, I set the existing hot emitter's Rat_em to 0.5. I then add a second hot emitter with Rat_em 0.5, connected to duct outlet 2 through IsConnectedToBoucheConduit and IdBoucheConduit. That way half of the group's emission passes through the unit's coil. The generation gets a COMETH_Data_Distribution_CTA_Chaud with no secondary network, both on itself and on its regulation. Its IData_Ventilation_Mecanique points at the unit, and its List_Id_Gr_Ven holds the (1, 1) pair. I'm assuming the (1, 1) tuple means group 1 and ventilation 1. That needs a check against how the engine reads it. The assertions are: the Lorvolia ventilation output shows Q_chaud_recalc above zero; the January average of supply temperature at the outlets (first 744 hours) is above the group's air temperature; and the generation's total heating request O_Q_req_Ch_Tot_SR sits within ±1 % of the group's O_Psys. That last check is what proves the generation covers both the emitter and the coil, with no double counting.

For the multiservice heat pump I'll use a Theory over the double- and triple-service variants. A generic Poste helper fills in a monopost: Pn_Gen and Pabs_Nom, COP 3 at the pivot point, 2×2 upstream and downstream temperature grids, continuous compressor, no temperature limit, and source 1. Chauffage, ECS and, for the triple variant, refroidissement get indexes 11, 12 and 13. Petit_Projet.Cree takes the triple flag and the generator. In the triple case I drop the generator at position 1 of the collection (the air conditioner), because the heat pump does the cooling. In the double case I add the outdoor-air upstream source explicitly, since the project probably doesn't have one then. That needs a quick look at Petit_Projet. Ajoute_ECS then adds the heat pump a second time, so I remove that duplicate. I also put 300 into other equipment so the other-equipment post is non-zero.

The building assertions are positive heating and DHW electricity, and cooling electricity positive exactly when the variant is triple. On top of that, summing O_Welec_Cons over every post of every hour has to equal O_Welec_tous_usages to three decimals. That catches a multiservice generator whose consumption is either dropped or counted twice across posts.

For lighting, a helper builds the small project with 5 W/m² lit from 8 h to 18 h, non-fractioned management and a type-1 volume. It also switches every bay to VN (ordinary vertical) so daylight computations apply. It returns the group's lighting electricity for a given Ratio_ecl_nat. The C2 curve reaches 1e6 lux so any illuminance stays in range. The test requires the result with ratio 0.5 to be at least 1 and at most 95 % of the result with ratio 0. The lower bound guards against a zero result passing trivially.

The new types need their namespaces imported: CTA distribution, lighting, the thermodynamic generators and their subspaces, upstream source, ventilation output, and Math_GARTARA for COMETH_Point. I also need System.Collections.Generic for List. No production code changes.